Several helper methods put a computed value into a local variable and then return that variable on the very next line. The variable adds nothing. The date-formatting helper in the DAL Actions code is one such case. It should return its result directly, so the code is shorter and raises no "unnecessary assignment" warnings. Its behaviour must not change.

The date helper builds a yyyyMMdd string. It pads Year to 4 characters and Month and Day to 2 characters each, using '0'. It stores the result in b1Date and returns it at once. Nothing else reads b1Date. The same pattern shows up in the XML config deserializer, where a config variable holds the cast result, and in the SQL helpers, where preparedQuery and queryDefinition are used the same way. This is a style issue, not a bug. I will turn each of these into a direct return of the expression. I will not add intermediate formatting such as ToString("yyyyMMdd"), because that would be a change in behaviour and not a cleanup.

The expression itself stays exactly as it is, so the padding, the concatenation order and the eight-digit comment all still hold. For the deserializer, the cast still happens inside the using block, so the reader is still disposed after deserialization, and a cast failure still throws as before. If a test exists for this, it only needs to confirm that the output is identical. For example, year 1, January 5 should still give "00010105", and a date in year 9999 should still produce eight digits.